The own-profile page only shows the user object that was loaded when the user logged in, so the data can be stale and cannot be edited or saved from there. The page should instead fetch the current customer profile from the shop service when it opens. It should show progress and errors in the status bar and log the user out when the session is no longer valid. That profile should then be editable and savable with the same form the customer administration uses.

Right now Load just sets DataContext to App.Current.User. That is whatever the login put there. It is a snapshot, never refreshed, and nothing on this page sends changes back to the service. To make the profile editable I need the real CustomerProfile from the service, because that is the type the shared edit form and UpdateCustomerProfile expect. Binding the form to the session user object is not a good path: it may probably not be that type, and it would not reflect changes made elsewhere.

So Load calls GetCustomerProfile asynchronously, following the pattern the other WS_ methods use. It sets the status text and starts loading. A failed call shows "Fehler: " plus the error message in red. Result 0 sets DataContext to the returned profile. Result -2 calls Page.Current.LogoutUser. Any other code gets a red "Fehler beim Laden des Profils." The method stops loading at the end in every branch.

This needs the Colors and ShopService usings. The page's markup probably has to host CustomerProfileForm, which still needs a look. Until the call returns, DataContext stays at its previous value, so the form may briefly show nothing or old data.

A test should pin down that GetCustomerProfile deserializes the profile fields. It should also check that edited fields such as Strasse, Plz and Ort are sent back through UpdateCustomerProfile with the same Key.